An item created through the item form never appears in the session's recent items. A user who has just created an item expects to find it at the top of their recent list, the same as items they have opened. Newly created items should become the most recent entry whenever creation succeeds.

CreateItem runs the PreCreate plug-ins, which can refuse the item, then calls gzSession.CreateCI. It calls PostCreate only when the return code is at or below RC_WARNING. Nothing touches gzSession.RecentItemsList, so a freshly created item is missing from the list. I'll add the item's ObjectID to RecentItemsList under the same success condition as PostCreate. That means a warning still counts, while a refusal or a failure leaves the list alone. rzCI is ByRef and comes back as the server created it, so rzCI.ObjectID should be the server's ID. The recording belongs in CreateItem itself and not in the form, so every caller gets it. I'll also update the summary to say this.

A test should create an item and check that GetRecentItems(1) returns exactly that ID, so it is the head of the list. I still need to confirm that Add puts the entry at the front and handles duplicates sensibly.